When a ledger search popup for the debtor is closed without picking anything, the debtor box loses its customer: the stored ledger number in its Tag is replaced with 0. The previously chosen customer should stay selected, because that is what cancelling a search means.

Right now, after the search dialog closes and is disposed, the handler writes lngLedgerNumber.ToString() into txtDebtor.Tag without any condition. It then calls SearchAccountsDetails with the same number. A cancelled dialog returns 0. The look-up ignores 0, so the visible details probably stay as they were, but the Tag becomes "0". Whatever reads the Tag later then sees no customer, even though the screen still shows one. The fix is to assign the Tag only when the returned number is not 0 and leave the call to SearchAccountsDetails as it is, since it already ignores 0. I prefer this over resetting the text as well, because cancelling should leave everything untouched.

The same unconditional assignment is also in the sales and damage-entry forms, where PopulateAccountsDetails is called afterwards. Those sites need the same guard. The comments in each place should say that a close without a choice keeps the Tag. Tests should set the Tag to "5", close the popup from a timer, and then assert that the Tag is still "5". For the damage form, the test should also check that the debtor text is unchanged.